Two flows in the guild and assemble screens misbehave, and the test suite does not cover either one.

On the assemble colour screen, pressing a colour and dragging it onto the robot should paint the part with that colour and use up one of it. Today the drop can act on a different colour than the one pressed. The pressed colour's count should drop by one, the other colours should stay as they are, and the part should take the pressed colour.

In the guild world panel, a search made after picking an area row should send that row's area to the server.

Both flows need tests.

I start with the colour drop. Each grid button is a BottonExtend. On press it looks up its AssembleIcon and calls aconPress, which is what makes the pressed button the grid's choice. It only does this when isCont is set, that is, while the part's content is open. A drop reads the grid's choice. So on the colour screen, where the content is normally closed, pressing a colour never updates the choice, and the drop probably spends whatever was chosen before, most likely the first colour. The fix is to call aconPress whenever the icon exists. The tap and long-press handling in aconRelease stays limited to the open-content case, because that is where tap-for-content and long-press-for-loss actually mean something. I also need to update the class summary so it describes the press and the release separately.

A test for this needs a Player, and the data tables cannot be read in tests. I plan to build the Player with RuntimeHelpers.GetUninitializedObject, set its private static instance field through reflection, and give it a uCode of "-1". I then fill in only what the paint path touches: colorList, friendlist, an achieveGame holding an achieveNum and achieveMap, and a taskManage whose private taskMap is an empty dictionary. Logic opens the colour screen on its second frame only if Logic.UiType is 2. So I set it to 2 before loading "assemble", run three frames, and then put it back to 1 so that later tests are not affected.

The drop itself has to arrive the way NGUI delivers it. First I set UICamera.lastHit to the colour's collider and notify OnPress true, and then I drop onto the robot's "defalut" surface. The surface's target must be the icon grid that addIconColor filled with colours "0" and "1", two of each. The test should check three things: colour 1 goes from 2 to 1, colour 0 stays at 2, and the head's colorType becomes 1. The check on colour 0 is the one that catches the old behaviour.

For the union search, the area rows are missing from the gameguild scene. WorldGuildManage.areaObject has no children to pick from, so nothing can be tested through a real row. I plan to register fifteen rows under guild/areaObj, one per area code. Their setTo values follow the order Chinese through Korean and Thai, and the last one is "-1" for the world, which matches how WorldGuildManage starts. Each row is linked to its mark in WorldPanel/selectList, because setMyLanage closes all the marks and the picked row then opens its own. Row "2" is then French, and MyGuildManage.AreaNum turns that code into the row's number.

That test needs a real server to receive the request. Start therefore takes an optional server URL, with the old unreachable address kept as the default. I read settings.json and set the port to 0 so each run gets a free one. The player is blank with an empty MyUnion. I close MyGuildPanel because GuildRoot.Start leaves it closed for a player in no union. After calling setSelet on row "2" and searchTopOkClick, I keep running frames, for up to 20 seconds, until the server's Received list holds a message whose big-endian short at offset 6 equals CMD_UNION_SEARCH. I lock the list while searching it, since the server fills it from another thread. The assertion is that the message ends with "0|0|French".

In the search test I stop the server, and in both tests I clear the Player instance before asserting, so a failing assertion does not leak state into other tests. The same scene-registration work also touches the reward heads' bubbles and the union war line-button template. Those belong to other flows, and I leave them to their own tests.